Some callers want to open a page or popup "modally" and pass an extra argument to the navigation service, but the service's NavigateTo and PushPopup do not accept one, so those callers do not compile. The calls should build, and pages should keep opening on the single stack that back navigation pops.

Right now INavigationService.NavigateTo takes only data and animated, and PushPopup is the same. Some view models, probably including the new base view model and others, call these with an extra modal flag, and that fails to build. I can't add a separate modal stack here, because GoBack pops the one navigation stack, and a page pushed somewhere else would make back navigation stop working. So I am adding a trailing optional setModal parameter that defaults to false to both methods, in the interface and in NavigationService. I am documenting on the interface that the value is accepted and every page still goes on the shared stack.

Because the new parameter is optional and comes last, existing calls like NavigateTo<SettingsViewModel>() and positional calls like (null, true) keep binding the same way. Any other implementations of the interface, and any test fakes, need the same signature change, and I still have to check whether any exist. A test should confirm that a call with setModal true pushes onto the same stack and that GoBack then returns to the previous page. I am also removing the unused Models.Base using from the implementation.